The ice event misbehaves when its object is toggled off and on. The box click handler is subscribed again on every enable and never unsubscribed, so one tap can fire it several times. Start can also overwrite setup that OnEnable already did. Each enable should yield exactly one handler and one clean setup.

Right now OnEnable adds ClickBox to btn_Box.OnDownUIItem, but OnDisable never removes it. OnDisable only restores renderer.enabled, cancels LeanTween on the gameObject and clears isMove. After every disable and re-enable cycle another copy of ClickBox stacks on the event, so a single press runs it repeatedly. The fix is to unsubscribe in OnDisable so the add in OnEnable and the remove in OnDisable stay balanced.

The second issue is ordering. OnEnable runs before Start, and Start recomputes vStartPos from the current transform and vEndPos as its mirror in x. I'll set an isInit flag in OnEnable and have Start return early when it is set, so Start's setup does not run over what OnEnable has already prepared. I still need to check that OnEnable covers everything Start would otherwise initialise. A test should toggle the object several times, press once and confirm ClickBox runs exactly once.